Several workflow activity editors in the Quest.Toad.Workflow.Activities designers still refer to the SQL entry control as BaseSQLEntryControl1. The control now goes by BaseSQLEntryControl, so these forms need to point at it. The goal is for the designer code to build and for each form to show the intended SQL entry control again.

In this editor, the designer declares the field baseSQLEntryControl11 as BaseSQLEntryControl1. InitializeComponent also constructs Quest.Toad.Workflow.Activities.BaseSQLEntryControl1. The same stale name shows up in the set-variable editor's designer. Nearby code is being consolidated too: the Database namespace is losing its duplicate ConnectionChanged delegate in favour of the one in the parent namespace, and ComboBoxSuffix is being referenced from the parent namespace. So the root problem is that designers point at type names that are going away or moving.

The fix is to change both the field type and the constructor call to BaseSQLEntryControl. I am keeping the field name baseSQLEntryControl11 so that the layout code and event wiring further down the file stay valid. I won't add an alias or a compatibility subclass named BaseSQLEntryControl1, because that would keep two types alive. I still need to search the project for any remaining BaseSQLEntryControl1 or Database.ComboBoxSuffix references, including any .resx files. A test should pin down that each affected editor opens, builds its SQL entry control, and raises connection changes through the shared delegate.